Every call to AnalyticsManager.SendFlowEvent must pass a details dictionary, even when a flow has nothing to report. Every CurrencyOperationWithdraw call must spell out purchaseAmount, even when a single item is bought. Callers should be able to leave these out and get sensible defaults, so simple analytics calls stay short.

Right now SendFlowEvent(flowType, action, details) takes the details dictionary as a required argument. CurrencyOperationWithdraw(amount, currencyName, purchaseId, purchaseType, purchaseAmount) requires purchaseAmount, which it forwards to devToDevAnalytics.CurrencyWithdraw as the purchase count. Call sites with no details, or with a single purchase, have to pass filler values. I want details to default to null and purchaseAmount to default to 1, which is the common case. Adding overloads would also work, but optional parameters keep one method each and leave existing callers untouched.

Defaulting details to null means the body of SendFlowEvent, and whatever it hands the dictionary to, must cope with null. That still needs a look. IAnalyticsStrategy declares SendFlowEvent without a default, which is legal C#, but the default only applies when a call goes through an AnalyticsManager reference, not the interface. I'll leave the interface alone. A test should check that SendFlowEvent with no details does not throw, and that a withdraw call without purchaseAmount reaches CurrencyWithdraw with 1.